The "others" menu offers entries such as returning to the title and repairing data, but there is no way to reach the mail screen from it. Players should be able to open their mail from this menu, seeing a current mail list with the usual button sound.

This class maps menu labels to actions in a static _actions dictionary. Today it covers "--タイトルへ戻る--" and "--データ修復--", so there is no entry for mail. I'll add "--メール--" that calls a static helper. The helper plays the mail button sound, runs app.flow.mail.GetList with -1 and subscribes to the result. On success it asks Scene.instance.menuManager to switch to app.scene.maingame.menu.mail.Menu. On error it hands off to App.apiManager.onError. I need a UniRx using for Subscribe.

I fetch the list before changing menus so the mail menu never opens with stale or empty data. Opening first and loading afterwards would need loading states inside the menu. I still need to check what -1 means to GetList, and whether the label matches what the menu definition uses. A test should confirm that a failed fetch leaves the current menu in place and goes through onError, and that the mail menu opens only after a successful fetch.